The honey border on a corner goes blank when a sampled square holds more than one honey obstacle, because each obstacle in the square raises the neighbour count. Each square holding honey should count once, so stacked honey still draws the correct border.

SetBorder samples four squares: the one at pos, the one above, the one to the right and the one top-right. For each square it loops over the obstacles. Whenever one is honey, it sets the matching flag (leftCount, leftTop, topRight, diagInside) and increments count. Nothing stops the loop after a match, so two honey obstacles in one square add two. The old comment says so outright. The count can then go above 4, and that falls into the else branch, which clears SpriteRef.sprite. A corner that is fully surrounded loses its border.

The fix I'm choosing is to break out of each inner loop on the first honey hit. That makes count at most one per square and at most 4 in total. I could clamp count afterwards instead, but that would still let one square count double while another counts zero, and the flags should line up with count anyway. Once this is done, the two comments that describe multiple honey raising the count are wrong and need updating. A test should put two honey obstacles in one square and check that count, the flags and the chosen sprite are the same as with one honey obstacle.